The random-offset animation loop plays once and then never restarts, at least when the Animation lives on a different object. The wait-and-replay cycle should keep going after every finish, wherever the clip actually plays. The header comment should also say correctly where the finish event comes from.

Right now the coroutine calls ActiveAnimation.Play(anim, Forward) and throws away what it returns. It then adds HandleAnimFinished to activeAnim.onFinished, and activeAnim is whatever the script already holds, probably the ActiveAnimation on this object that RequireComponent guarantees. But Play probably returns, or creates, the ActiveAnimation on the object that owns anim. When that is not this object, the handler sits on a component that never fires, so the next random pause never starts. Even on the same object, relying on the two being the same instance is fragile.

The fix is to assign the return value to activeAnim before registering. Then the handler always goes on the instance that plays the clip, and it is still added again each cycle as the existing comment says. I am keeping RequireComponent as it is. I am rewording the summary so it no longer says the event has to come from this object. Still to check is whether Play can return null, for example with a missing or disabled anim; the Add call would then fail. A test should play an anim on a child object and confirm that onFinished triggers a second and a third play.